When a template or user data file fails to parse, the XML reader is left open, so the file can stay locked until the garbage collector runs. Also, a user data file that fails halfway through parsing still hands back a partly loaded document, which callers then treat as valid data. Readers should always be released. A user data file that cannot be parsed should count as missing.

Right now the template loader and LoadUserDataFile both create an XmlReader, call Load, and then call Close. If Load throws, the catch swallows the exception and Close never runs, so the file handle leaks. In LoadUserDataFile, xmlUserData is assigned a new XmlDataDocument before Load. A parse failure therefore leaves a half-filled document in that field, and the method's own summary admits this. I'll wrap each reader in a using block so it is disposed on both the normal path and the throwing path. I prefer this to adding a finally with Close because it is shorter and the same shape fits each site. The other loader, the one using templateReader, has the same pattern and needs the same fix.

For the user data, I'll set xmlUserData to null in the catch. Then a corrupt file behaves like a missing one, which callers probably already handle, and I'll update the summary to match. A test should feed a malformed user data file and check two things: the method returns null, and the file can be opened for writing or deleted right afterwards.